When a game starts, hot-seat and single-view games, which use the default full-screen arrangement, load the split-screen gameplay screen. A top-and-bottom split loads the ordinary single-view screen instead. Each should load the screen that matches its camera layout, so turn-taking play shows one view and a split shows two.

Right now the launch code picks GameplaySplitScreen whenever GamerManager.Instance.ScreenArrangement is anything other than CameraArrangement.TopAndBottom. In CameraArrangement, TopAndBottom is another name for TopBottomSplit, a two-view layout. Single, FrontSingle and None are all FullScreen, which is also the default ScreenArrangement. So the test is inverted for these cases. A hot-seat or single-player game falls into the split-screen branch. A genuine top-and-bottom split falls into the single-view path.

The fix is to compare against CameraArrangement.Single instead. I prefer this to listing every split arrangement, because any split arrangement, including quad and three-way, then reaches GameplaySplitScreen, and the aliases of FullScreen are all caught by one comparison. The comment needs to say the same thing. A test should pin down three cases: Single or default FullScreen loads the ordinary screen, while SideBySide and TopAndBottom load GameplaySplitScreen with the arrangement passed through.